In the savings window, tapping either save-choice button hides the button but leaves its spinner hidden too. While the server request to pick the save is running, nothing shows that anything is happening. The spinner beside the tapped button should appear during the wait.

Both handlers in SavingsWindow, the one for _thisButton and the one for _thatButton, follow the same steps. Each sets _anyButtonPressed, deactivates the tapped button, then looks up the "Spinner" sibling through the button's parent and calls SetActive(false) on it. After that it calls GameManager.instance.ServerActions.PickSave with either DeviceIdentifier.DeviceId or _otherSaveName. Because the spinner is switched off at the moment the request starts, the slot goes blank during the wait. It looks like a copy of the hiding logic meant for the button.

The fix is to pass true for the spinner in both places, with no other change. I'm not adding a separate loading overlay, because the sibling "Spinner" object already exists for this purpose. The PickSave callbacks probably close the window or reload once they finish, but I still need to check whether they hide the spinner on failure. A test should tap each button and assert that the button is inactive and its spinner is active before the callback runs.